In the parlay (super) betting pages, the open slip is looked up per site rather than per member. The first member to reach the page owns the slip, and everyone else's bets land in it. Each member should have their own open slip. A bet request that has no valid bet kind should also be refused with a prompt to choose a bet type, and it should not be recorded.

Today super_doit fetches the unpublished slip with only "siteid and is_open=0". The comment admits one open slip is expected per site, created by whichever member arrives first. Every other member's bet is therefore tied through types to a slip they do not own, and the confirm page publishes that shared slip under one owner. The fix is to add "payusid=" + userid to the GetModel filter, so the lookup and the create-when-null path both work per member. I also need to update the comment and the class summary that speaks of the site's open slip. The same query appears in the submit page and in the other page that reads guanVo. Those need the identical filter, or one page would find a different slip than another. The submit page should probably also store payCent on the slip when it publishes it.

Separately, once bookVo is found, paytype goes straight into the per-market closed-flag checks. Any value outside "1" through "7" slips through as an unknown bet kind. I'll reject such values with ShowTipInfo("请选择投注玩法！") and send the user back to super_book_View for that match, keeping siteid, classid, ptype, id and page. Tests should cover two points. Two members betting concurrently must get separate slips. An empty or out-of-range paytype must be redirected and must not produce a bet row.